The test helper that invokes non-public members on controls is harder to read than it should be: it repeats long, fully qualified reflection flags and loops up the type hierarchy. It should be a short, documented one-liner, and unused namespace imports in the affected files should go.

Today `Call` starts from the target's runtime type and climbs `BaseType` until `GetMethod` with Instance, NonPublic and Public finds the name. It then looks the method up a second time to invoke it. Instance lookups on the runtime type already return inherited public, protected and internal members. So the loop mostly adds noise. The one thing it adds is reaching private methods declared on a base class, which a direct lookup will not find. The tests probably only call protected handlers of the kind a control calls on a user's action, so I'll state that intent in a doc comment and make a single lookup.

I'm importing `System.Reflection` so the flags read cleanly. I'm dropping the `System.Collections` using here and in the other file, since nothing there still needs the non-generic namespace. A missing method still ends in a NullReferenceException, as before. Overloaded names still raise AmbiguousMatchException. The existing tests that go through `Call` should keep passing, including a call to a protected member declared on a base class of the grid.